The carousel controller keeps track of which planter slot currently sits at the front in a private field named `mFrantCarousel`. "Frant" is a misspelling of "front", and it makes the code harder to read and harder to search. Anyone looking for the front-slot logic by the obvious name finds nothing. Please fix the spelling everywhere the field is used inside this class. Behaviour must not change at all: the same slot is tracked, the same planter info is returned, and the same panel and button handling follows each rotation.

The class holds one `Transform` that points at whichever of the four carousel slots is at the front resting position. It is first set to `carousels[0]` after the carousels are collected. It is updated during the index-based layout, where the slot with `(i + mIndex) % 4 == 0` becomes the front. It is updated again in `Move` when `(i + index) % 4 == 0`. `GetCurrentPlanter`, `GetCurrentPlanterIndex`, `ShowPanel`, and the `onTweenDone` closure in `Move` all read it. The logic is fine; the only problem is the name `mFrantCarousel`.

I'm doing a straight rename to `mFrontCarousel`. The field is private (no access modifier, and the `m` prefix marks it as a member), so the rename probably stays inside this class. I still need to confirm that nothing in the project refers to it by string, through reflection or serialization. As a non-public field without `[SerializeField]`, Unity does not serialize it, so no scene or prefab data depends on its name. I'm not going to touch other odd spellings like `mCarouselposes` or `mCarouselscales`, which keeps the change narrow and easy to review.

One subtle spot is the tween completion lambda in `Move`. It reads the field when the tween finishes, not the slot captured at the time the callback was assigned. The rename has to keep that late read exactly as it is, so the closure must use the renamed field rather than a local copy. Changing that would alter which item gets checked if another move started before the tween ended. The `ShowPanel` null check also has to keep guarding the renamed field.

No test can see a private name change. What matters is that the project still compiles with no leftover `mFrantCarousel` references. The behaviour to confirm is that after rotating left and right, `GetCurrentPlanter` and `GetCurrentPlanterIndex` still report the slot at the front position, and the information panel still shows for that planter.